Several of our Unity scripts wrap simple expressions in parentheses that do nothing: a division, an array's Length, a multiplication, a raycast condition, a prefix increment. It is noise that makes the fade, rotation, scoring and touch code harder to read. Please strip the redundant grouping without changing behaviour.

In play, Update adds (Time.deltaTime / fadeTime) to tColor, and ChangeColor indexes lightcolour with Random.Range(0, (lightcolour).Length). Neither pair of parentheses affects evaluation. In the first, the division is the whole right operand of +=. In the second, the member access already binds to lightcolour. They read as leftovers rather than intent. The fade still eases out, because it lerps from colorStart, the last written colour. Random.Range with integer arguments still excludes the upper bound. So dropping the grouping changes nothing, and the empty-array caveat in the comment still holds.

The same pattern shows up in triangle, splashRotate, score and TouchButtonLogic, so I am cleaning those in the same pass rather than leaving an inconsistent style. I am not reformatting beyond these spots. A test would only need to confirm identical behaviour: the colour still converges to colorEnd as tColor reaches 1, and ChangeColor still picks a valid index.